The loadout setup in FortwarsMode looks up weapons by resource name with lambdas whose parameter names are arbitrary and inconsistent. One lookup uses `a`, the next uses `b`, and identical gravgun lookups in the two branches differ only in that letter. Readers have to check whether the different letters mean something, and they don't. I want every WeaponData lookup to name its parameter the same meaningful way, matching the naming cleanup going on elsewhere in the gamemodes. Behaviour must not change. Each phase still has to grant propgun, physgun or gravgun exactly as it does today.

Several callbacks in FortwarsMode rebuild a player's loadout. One clears the selected class and everything held, then adds the propgun and physgun and opens class select. Another adds the selected class's weapon, if there is one, plus the gravgun. A third clears and re-adds the build tools, and the last adds the class weapon conditionally and then the gravgun unconditionally. Each weapon comes from `ResourceLibrary.GetAll<WeaponData>().FirstOrDefault(...)`, matched on `ResourceName`. The lambda parameters are `a` and `b`, seemingly picked only to look different from the line above, even though each lambda has its own scope. So the gravgun lookup in the `SelectedClass != null` branch uses `a`, and the identical one in the `else` branch uses `b`.

The fix is to rename every one of these parameters to `w`, a short name for the WeaponData being tested, so all lookups read the same. I considered pulling the repeated lookup into a helper, since the code clearly invites it. I'm keeping this to a rename anyway because the same pass in TDM makes the same `a`/`b` to `w` change, and the two files should stay parallel. The redundant `else if ( x.SelectedClass == null )` branch also duplicates the gravgun grant. It is tempting to fold it, but that is a control-flow change and outside this cleanup.

Edge cases stay exactly as they are. `FirstOrDefault` still returns null when no resource matches a name, and that null still goes to `AddItem`. I'm not changing that here. The order of `AddItem` calls is untouched, so the inventory order stays the same. Only the lambda parameter names change. The other lines in these callbacks, including the `var` names `propgun`, `physgun` and `gravgun`, remain as they are.

No test should see a difference. A useful check is that the propgun, physgun and gravgun grants still resolve the same WeaponData resources after the rename. If there is any loadout test for the build and fight phases, it should pass unchanged.